The stdin "type PATH = TEXT" command can submit an input with \n, but it cannot delete characters. That makes it impossible to correct or clear text already in a field. Scripted sessions need a way to send backspace, written as \b in TEXT.

Right now the "type" case splits words[1] on " = " into at most two parts. It turns the literal two-character sequence \n in the text into a real newline, then hands the result to NGUIHost.Type. A real newline is what submits. Nothing else is translated, so a literal \b reaches the input as a backslash and a 'b'. The fix I'm going with is to apply the same kind of Replace for "\\b", turning it into the backspace character, right after the newline one. It mirrors the existing escape and stays a one-line change.

This depends on NGUIHost.Type, or the NGUI input it feeds, treating '\b' as delete-previous-character. That still needs a check. The doc comment at the top also has to describe \b. One edge case: a literal backslash followed by b can no longer be typed. That is acceptable, just as it already is for \n. A test should type "ab\b" into an input and expect "a".